In CollectFontPanel, the local that holds how many of a required item the player has in the bag is named `num`, in both the refresh path and the list-building path. Next to `m_count`, the needed amount, and the "Num" label on the item icon, that name does not say whether it means held, needed, or shown. This makes the red/green comparison harder to read and easier to get wrong. The variable should be renamed so it is clearly the held amount. The panel's behaviour, including its label text and colours, must stay exactly as it is.

Each required item is handled in two places in CollectFontPanel. In UpdatePanel, the loop finds the slot under "m_list/" + the item id. In the list-building code, a slot is cloned from "m_list/0" and named after the item id. Both places call GetItemCountInBag for the item and store the result in a local `num`. That value goes to the icon's Num label or to SetTipsItem. It is also compared against `award.m_listNeed[j].m_count` to pick a format: red when the bag holds fewer than needed, green on the needed value otherwise. Both arguments are cast to uint for the format.

The value itself is fine. The trouble is the name. `num` sits beside `m_count`, the child object "Num" and the "count" label, so a reader has to trace the call to learn it is the held amount and not the required one. The branch depends on exactly that difference, and the existing comments already describe it as "held and needed". Naming the local `heldCount` makes the code match those comments.

I could lift the repeated lookup and format into a shared helper, since both sites build the same string. I am leaving that out. It would change structure in a task that is only about clarity, and the two sites do not do the same thing: one updates an existing icon's Num text, the other creates the icon and hides its Num. A pure rename keeps the change small and safe to review. The same kind of rename is going on in other panels, such as CopyPanel, ChatPanel and CountDownPanel, and this keeps CollectFontPanel in line with them.

The rename is confined to each loop body, so only those scopes need checking. Within them, every use has to change: the ToString for the Num label, the SetTipsItem argument, the comparison, and the uint cast. Inside the format strings, `{0}` and `{1}` must stay in their present order, held then needed. Nothing else, such as the colour codes or the `<` comparison, should change. A held count equal to the needed count must still take the green branch.

No new test is strictly needed for a rename. If the panel has any checks, they should pin down a few things. A held count below the need gives the "[FF0000]{0}[-][4C4C4C]/{1}[-]" text, and a held count equal to or above it gives the "[4C4C4C]{0}/[-][00FF00]{1}[-]" text. UpdatePanel's Num label shows the bag count. The build path still hides the icon's Num.